After cancelling the async event queue, WaitForQueueCanceled can return while a job that was already running is still in progress. Callers depend on it to know that no queued work is still executing after a cancel. It should block until the running job has finished, and this behavior needs a regression test.

The only file touched is a test file. AsyncEventQueue itself is not edited here, so I treat the queue's behaviour as something I still need to confirm by looking at it. The concern is that Cancel followed by WaitForQueueCanceled might return as soon as cancellation is signalled, even though the current job is still running. I want a test that pins down the contract: the wait covers the job already in flight.

To make the timing deterministic, the first job sets one ManualResetEventSlim called started and then blocks on another called release. A second job is queued behind it, so there is pending work at the moment of cancellation. The test waits for started, calls Cancel, and runs WaitForQueueCanceled on a Task. It asserts the task has not completed within 300 ms. It then sets release and asserts the task completes within 5000 ms. The test needs usings for System.Threading, System.Threading.Tasks and the MelbeRix namespace. The queue and both events are disposed through using blocks.